The public method on MainDlg that reads the saved-game settings from the dialog's controls has a misleading name, GetSavedGameSettingFrom2Gui, with a stray "2". It should be named plainly, GetSavedGameSettingFromGui, so callers and tests read clearly and the API doesn't look like a typo.

GetSavedGameSettingFrom2Gui fills a SavedGame.SaveGameInfo from the dialog controls. It starts from SavedGame.QuasiZeroStruct and then reads things like rbNormal. The "2" in the name is unclear and suggests some second variant or a conversion direction that doesn't exist. Tests call the method directly, so the name is part of what they depend on. I'm renaming it rather than adding a forwarding alias, because an alias would keep the confusing name alive. Nothing else in the method changes, so its behaviour stays the same.

Every call site has to be updated. That means the save handler in MainDlg, which fills a fresh SavedGameFile's settings before calling WriteSettingsToFile, and the two test uses: the FromGui helper and the test that writes the maximum lives and score. Other references in the project, and any reflection or string lookups, probably need a search as well. The existing tests already exercise the renamed method. They should still build and pass with only their calls renamed, which pins down that the rename changes no behaviour.